When a medical operation is updated to a different clinic branch, the branch change is not saved to the operation. The branch log gets a code from the doctor log's sequence. Saving should keep the new branch, and branch log codes should count independently.

In the update path, when `model.ClinicBranchId` differs from `data.ClinicBranchId`, the code only calls `MedicalOperationClinicBranchLog` with the old `data.ClinicBranchId`. It never assigns the new value, so `SaveChangesAsync` persists nothing for the branch. The log row records the stale branch. Separately, the branch-log helper draws its code from `NextCode<MedicalOperationDoctorLog>`. That is probably a copy from the doctor-log helper, and it makes branch log codes follow the doctor log's numbering instead of their own.

The fix is to assign `data.ClinicBranchId = model.ClinicBranchId` inside a braced block before the log call, so the log sees the new branch, and to use `NextCode<MedicalOperationClinicBranchLog>`. The doctor branch just above should be checked for the same pattern. The new test's comment says the branch log counts its own codes. Its expectations should pin the per-log code sequence on insert, and ideally also the persisted branch and logged branch after an update.